Picking and resizing a member image leaks GDI+ images. The loaded original, the intermediate resized bitmap and the final resized image are never released. Repeated image changes slowly exhaust memory and handles. Each image should be released once its bytes are produced.

Today the method that builds the member image bytes loads originalImg, passes it to AutoResize, and converts the result into autoResizedImageinBytes, showing Member_image_is_invalid on failure. None of these images is ever disposed. Inside AutoResize, the working bitmap is cropped with bitmap.Clone(rectangle, bitmap.PixelFormat) and then left behind. Since System.Drawing images hold unmanaged GDI+ memory, every pick leaves three live images until finalization.

I dispose originalImg right after AutoResize returns, because nothing reads it afterwards. I dispose autoResizedImage after the try/catch, since only the byte array is returned. In AutoResize I wrap the return in using (bitmap), so the source bitmap is freed once Clone has produced an independent copy. If bitmap can ever be originalImg itself, it would be disposed twice, which Image tolerates, but that path probably needs a look. A test should check that the returned bytes still decode to the same cropped size.